Many source files in the velsaVex solution carry using directives for namespaces they never reference. These leftovers clutter the files, produce compiler and IDE warnings, and make it harder to see what each file really depends on. The solution should import only the namespaces each file uses, with behaviour unchanged.

This file, in the velsaVex.DataExchange.iQuoteFile namespace, imports several namespaces it does not appear to use: the iQuoteFile Models and VModels, Reports, Support and its Extensions and Exceptions, Hubs, the EXCEL models and DataExchange.Services. The same pattern repeats across controllers, DataExchange classes and the ArticleImport files, including stale iQuoteSQLiteManager sub-namespaces, static imports and System.Web.Http.Cors. I'm removing only directives that nothing in the file resolves through, and keeping the rest, such as DevExpress.XtraReports.UI, DocumentFormat.OpenXml.Drawing and System.Linq.Expressions, unless I confirm those are dead too.

The risks are extension methods and static imports. Dropping a namespace that supplies an extension method leaves the call with no error at the directive itself. The compiler reports it at the call site, and only if no other overload picks it up silently. So the check is that the whole solution builds cleanly with no new errors and no change in overload resolution. The existing tests should pass untouched, since no logic changes.